When changing the profile photo, any failure while fetching moments or uploading leaves the loading dialog on screen forever and keeps the screensaver blocked. A failure should dismiss the loading dialog, and the screensaver should be unblocked again so the app stays usable.

Today the else branch calls UserDialogs.Instance.ShowLoading with Strings.ProfielPhotoChange, fetches the moment list from the service (the cached list is always null there), uploads, and only then calls HideLoading. ScreensaverPage.Unblock() follows after the branch. The existing comment already admits the problem: if fetching or uploading throws, neither HideLoading nor Unblock is reached. The user is left with a spinner that never goes away and a screensaver that never comes back.

I'll wrap the work in the else branch in a try and catch Exception, calling HideLoading in the catch. Because the exception is swallowed, execution falls through to the Unblock call that follows. A finally would also work, but catching keeps the failure from propagating further up the handler. The trade-off is that the error is silently dropped, with no message to the user. I'll also update the comment. A test should make the fetch or the upload throw, then check that HideLoading is called and that the screensaver is unblocked.